The predefined events listing has no stored procedure behind it that returns each animal's events for a chosen period. The listing form needs one that takes the animal ids and a date range. It also has to be installed on existing databases at startup, so the report works without manual SQL.

The startup installer in this file works through the stored procedures in turn. For each one it checks sys.objects for a procedure of type 'P' with that name and drops it if present. Then it runs the create script from SP.SPScripts. Index creation runs last, after all procedures, and each index is guarded by its own existence check, so the whole routine can run on every startup. The listing form now calls a procedure with a table-valued parameter plus @FechaDesde and @FechaHasta, and a new script in SPScripts defines CargarVMProyectadoEventos. Nothing installs it yet, so the call would fail.

I add it the same way as the others, just after ActualizarGenealogiaDesdeAnimal and before the index section. That keeps to the existing pattern instead of using CREATE OR ALTER. Dropping first also picks up later changes to the script. The procedure depends on dbo.AnimalIdTableType, which probably already exists, since the form already passes it, but that needs a check. A test should run the installer twice and then call the procedure with a date window. It should confirm that @FechaHasta is exclusive.